The enemy status panel script is hard to read because several locals have names that say nothing about what they hold. The coroutine handle for the tap prompt is called `col`. The flag for the English UI language is `nz`. The one-based level number in the first branch is `levelText_value`, which reads like a UI text field rather than a number. Please give these clear, descriptive names so the next person working on this panel can follow it without tracing each variable back to where it is set. Behaviour must stay exactly the same.

The panel fills in its text fields differently depending on the branch taken. In the first branch it writes a level built from `EnemyAI.aiPara[aiNumber].EnemyId + 1` into `nameText`. In the branch where `PlayGameController.GimmickGame` is false, it checks `Language.NowLanguage` against `Language.LANGUAGE.English` and stores the result in `nz`. That flag then chooses between the Japanese and English name, and between `rank` and `rankEng`, including the hard-coded "101位"/"101st" string when `aiNumber` is 0. The method then starts `TapUIActive` and keeps the handle in the field `col`, so that `EndAction` can call `StopCoroutine` on it before resetting `Time.timeScale` to 1.

None of these names explain themselves. `col` could mean a collider or a colour, `nz` is unclear, and `levelText_value` sits right beside the real `levelText` UI field, which invites confusion. I plan to rename them `tapRoutine`, `isEnglish` and `level`. I'm leaving the `bool = false; if (...) = true;` pattern alone and not collapsing it into a single assignment. The point is naming only, and keeping the structure makes the rename easy to check.

`col` is a private field rather than a local, so I need to rename it at both uses: the assignment from `StartCoroutine` and the `StopCoroutine` call in `EndAction`. It has no `[SerializeField]` attribute, so Unity probably has no serialized data tied to the name, and nothing outside the class can reach it. The other two are method locals. I should still search the rest of the class for any stray `nz` or `col` reference I haven't accounted for before I build.

There is one edge case I am deliberately not touching. If `EndAction` runs before the panel's setup method has started the coroutine, `StopCoroutine` receives null. That behaviour stays the same after the rename. This change should not alter any runtime behaviour, so a test only needs to confirm the panel still shows the same name and rank text for English and Japanese, including the `aiNumber == 0` case. It should also confirm that closing the panel within the first three seconds still stops the tap prompt and restores normal time.